The transport-file reader scatters the 80-byte record length and the ASCII space value as bare literals (32, 80, 80-1, 160) through the namestr-skipping and record-scanning code. That makes the record layout hard to read and easy to get out of sync. The record size and padding byte should be expressed in one place and the read and seek logic derived from them, with behaviour unchanged.

The routine skips space padding after the namestrs one byte at a time, compares each byte to 32, and expects an 'H' to begin the OBS header. It then reads the remaining 79 bytes into buff from offset 1. After that it scans 80-byte records until it finds the member header prefix, treats a read shorter than 80 as end of file, and on a hit seeks back 160 bytes to reread the last data record. Every one of these numbers is hard-coded. The 160 is really two records, and nothing ties it to the 80 used in the reads. I want a named space constant, _ASCIISpace, and a record-length constant, _XPTRecLen. Those constants probably need declaring on the class if they aren't there already, so I'll check. I'll also size reads from buff.Length, so each read matches the buffer it fills.

One alternative is to use _XPTRecLen everywhere. But reading buff.Length is tied directly to the array, which avoids overruns if the two ever drift apart. The short-read check and the seek stay on _XPTRecLen because they describe file layout, not buffer capacity. This only holds if buff is allocated at exactly 80 bytes, so I need to confirm where it is created. Tests should check that a file with several members still parses identically, that the end-of-file short-read path still sets eof, and that padding before the OBS header is still skipped.